The weapon gacha has two problems. First, the draw does not follow the gacha table: the table's chances add up to 1, but the random number is drawn on a different scale, so the chances in the table do not decide the result. Second, when the drawn weapon is one the player already has strengthened to the full, the gold is paid but the popup that says so disappears at once, so the player never learns why the gold went up. Draws should follow the table's chances, and that popup should stay open until the player presses OK.

In OnEnable the screen picks `random` from `UnityEngine.Random.Range(0f, 100f)` and passes it to `CGameSystemManager.Instance.getGachaItem`. The table's chances add up to 1, so almost every draw lands past the end of the cumulative range. I haven't checked what getGachaItem returns then; probably the last row or nothing. Either way the table doesn't set the odds. Drawing from 0 to 1 matches the table, and I'll leave a short comment giving the reason. Drawing an owned weapon that is already at full strength sets `uweapon` and `isstrength`, adds `getWeaponPrice(name)` to the gold, and in that same call activates `CPublicPopup`'s parent and calls `setTexSameItem`.

The popup is lost because of the order of calls. This screen is shown from `CPublicPopup.accept`, and accept plays its own "Out" after showing it. So a popup filled in during OnEnable is closed by the same accept that showed the gacha. I still pay the gold in OnEnable, but I only store the price, in a field that holds -1 when nothing is pending. I open the popup one frame later in Update, once accept has finished. Update checks the field and `uweapon`, shows the popup with the translated `uweapon.itemindex` and the price, then sets the field back to -1 so the popup opens only once. A coroutine or Invoke would also work, but this small Update check is simpler and is never left running after the screen is disabled. The field must be reset in OnEnable and in close, alongside `uweapon` and `isstrength`, so a price from an earlier draw can't show up later. The class comment needs to explain the next-frame timing.

A test should run `popupgacha` and then `accept`, and check that the drawn weapon comes from the gacha table's rows. A second test should make every owned weapon full and draw again. It should then check that the gold grows by the price and that the popup is still active a few frames after accept.